The ruler control in LabelDesigner keeps its orientation in a private field named `m_value`. That name says nothing about what it holds and is easy to mix up with the `value` keyword in the `Orientation` setter. Give the field a name that matches its purpose, with behaviour left exactly as it is.

The class keeps its orientation in `m_value`. The `Orientation` property returns it, and the setter compares the incoming `value` against `m_value` before clearing and re-applying the size caps. Inside that setter, `value` and `m_value` sit side by side in the `value != m_value` check and the final assignment, so it is easy to misread which is which. The field is also declared next to `m_UomType` and `m_refControl`, whose names describe their contents. I am renaming it to `m_orientation` so it follows that pattern and matches the property it backs.

This is a pure rename, so the getter, the comparison and the assignment all switch to the new name. The logic stays as it is: clearing the cap before swapping width and height, and setting `MaximumSize` from `Thickness`. The field is private, but I still need to search the rest of the class for any other use of `m_value` so none is missed. No new tests are needed. Existing behaviour, such as switching orientation and getting the swapped size, should work exactly as before.